The deployment executor in the SFD agent leaks native resources every time it launches a setup process. The job object, its completion port, the process and thread handles, the process token used to pick the desktop, and the execution token are never closed. This is true on success, on error, and on every pass of the retry loop. Because the agent is long-running and deploys many packages, handles pile up over time. Also, if putting a new suspended process into its job fails, that process is left behind. Every launch attempt should clean up after itself, with no orphaned process.

Right now the launch routine declares `hJob` and `hCompletionPort` inside the retry `while (true)` loop, and `hProcess` and `hThread` further down after `CreateProcess...` returns. None of them is ever passed to CloseHandle. Every exit path simply breaks out of the loop and moves on to the reboot handling. As a result, each attempt leaks up to four kernel handles, and each retry leaks another set. The token situation is similar. `processToken`, which is only used to decide the desktop string, is never disposed. `execInfo.Token` is used for the environment block and then dropped. `currProcessToken` in the method that decides the execution context is left open on both of its return paths.

Wrapping everything in SafeHandle types would change a lot of P/Invoke signatures in code I don't want to touch right now. Instead I'll move the four IntPtr variables above the loop, initialised to zero. A small static helper, `ReleaseHandles`, will take all four by ref, close any that are non-zero and reset them to zero. I call it at the top of every iteration, which covers retries because a `continue` from a later step lands there, and once more after the loop. Since the helper zeroes the handles, calling it twice is harmless, and a partially built attempt is cleaned up whichever step failed. After the final release I close `execInfo.Token`. To do that I declare private CloseHandle and TerminateProcess imports next to the helper, so I don't depend on what the Kernel32 wrapper does or doesn't expose.

One trap is the `token?.Close()` that runs right after process creation. The local `token` can apparently be `execInfo.Token` itself, rather than a derived elevated or linked token. If I keep closing it unconditionally and also close `execInfo.Token` after the loop, the same handle gets closed twice, or a retry might use a closed token. So the local close should only happen when `token` is not the same reference as `execInfo.Token`, and the shared token gets closed exactly once at the end. I need to confirm that nothing after the loop, such as the reboot handling, still needs `execInfo.Token`. I also need to check whether a retry path can reach `CreateEnvironmentBlock`-style uses of the token after the first iteration. Both still need a look.

`processToken` is only used to choose the desktop, so I can dispose it right after `si.Desktop` is set. For `currProcessToken`, I dispose it just before the early `return` in the elevated-privilege branch, and again on the fall-through path, once it has been used.

The process is created suspended. If `AssignProcessToJobObject` fails, the code just breaks, which leaves a suspended child that will never run or exit. I'll record the HRESULT from `Marshal.GetHRForLastWin32Error()` into `hr` before logging, so it is captured while the last error is still intact. Then I call TerminateProcess with that value before breaking. After that, the common cleanup closes the handles.

For verification, a test should run many deployments, including forced retries and forced failures at each step. It should check that the agent's handle count stays flat across them. It should confirm that a failed job assignment leaves no suspended child process, and that no double-close exception or invalid-handle error appears when the launch token is the execution token itself.